Printing a rich text page through the metafile path releases the wrong handle. The graphics device context taken from the print page's Graphics object is never given back, because the metafile handle is released instead. The printer DC should be released correctly so each page prints reliably without leaking or corrupting the Graphics state.

Right now the print routine calls mvarPrintPageEventArgs.Graphics.GetHdc inline as the first argument to cMetafile.NewMetafileOpen. It then later passes hEMF to Graphics.ReleaseHdc. That hEMF is the metafile DC returned by NewMetafileOpen and already closed by NewMetafileClose, not the HDC that GetHdc handed out. So the Graphics object never gets its own HDC back. ReleaseHdc is probably being given a handle it doesn't recognise, and the real DC stays locked.

The fix is to capture the result of GetHdc in a local variable, hdc. I pass that to NewMetafileOpen and give the same value to ReleaseHdc. I keep the release after NewMetafileClose so the reference DC stays valid while the metafile is recorded. A test should print more than one page and confirm that no error comes from ReleaseHdc. It should also confirm that the Graphics object works again after release.